Every time a RadioLine is created it makes a temporary "radioline-…" directory that holds the socat-linked port endpoints, and disposing it never removes that directory. Test runs therefore leave temp directories piling up. Disposing a RadioLine should remove everything it created.

Right now the constructor builds a unique directory under the system temp path and creates it. It puts the "app" and "radio" endpoint paths inside it, and Port points at the "app" one. The directory path is only a local variable, though, so Dispose has no way of reaching it. Dispose kills the radio process when there is one, then kills socat, and returns. The directory and whatever socat made in it stay on disk.

I'll keep the path in a readonly field and delete the directory recursively at the end of Dispose. Kill returns before the process has actually exited, and socat may still hold or clean up its links. So I wait for socat to exit before deleting, which avoids a race where the delete fails or socat writes into the directory again. Recursive delete covers any links still there. A test should construct and dispose a RadioLine, with and without the radio, and check that the Port's parent directory no longer exists.